When a project is opened while no unit is connected, its saved programs cannot be seen anywhere in the tree. They should appear under a backup node both online and offline. That lets users browse a project's programs and download them to a cleared unit afterward.

Today the tree-building function clears gPNw.Nodes when t.Connected is False and then exits right away. An offline session therefore shows nothing, even after a project has been opened. Before that early exit I want to ensure a "Backup" node keyed "a3" & CurrentUnit.Nr exists, with a "Programs" child keyed "d1" & CurrentUnit.Nr. Both are created only if ContainsKey reports them missing, so repeated refreshes online don't duplicate them. Clicking that child should list the project's programs, which probably means opening a project must put its files into CurrentUnit.colFiles. The other changes handle that: OpenFile and the program-copy path do it through a helper, and the S-records are now built at download time rather than ahead of it.

The existing node-click handler for "d1" keys still needs a look to confirm it lists colFiles the way the test expects. A test should save a project holding programs 5 and 7, start a new project, and open the saved one offline. It should then click the "d11" node and expect items "de5" and "de7". Finally it should connect, download, and see "pa5" and "pa7" on the unit with no stray message boxes.